The navigation engine's page factory does more than build view models. When asked for Main, or for any page name it does not know, it navigates home itself, clearing history and changing the active page while it is still only meant to be building one. Navigate then needs a special identity check to notice this and return early. Building a page should have no navigation side effects, and going home should happen in one place only. The user-visible result must not change: Main and unknown pages still land on home with history cleared, and a search opened without arguments still uses the fixed keyword.

Today the factory's switch falls through to NavigateHome() for PageName.Main and the default case, so the returned view model is already the active home page by the time Navigate gets it. Navigate copes with this by comparing the result against _activePageVM and returning it unchanged if they match. Just above that check, Navigate already returns NavigateHome() on some earlier condition, probably when no view model comes back. So home navigation effectively has two entry points, and one of them is hidden inside what looks like a pure construction step.

I want the factory to return null for Main and unknown names, and let Navigate's existing fallback call NavigateHome(). Then the identity check has no reason to exist and I can drop it. I could keep the check as a guard, but it only exists for this side effect, and leaving it in would hide any future case where the factory hands back the current page. Before removing it I still need to confirm that no other factory branch can return the instance already held in _activePageVM. If one can, it would now fall into the try block that handles the outgoing _activePageVM, and it would need handling of its own. I also need to check that the condition guarding the earlier NavigateHome() call really is the null check I expect. The comment above the default case should then say that null is returned and Navigate goes home.

While I'm here, the search-result builder reassigns its args parameter so the breadcrumb item reuses the "kies" fallback. A single local, either the cast args or a new request with "kies", can feed both the view model and the AStoreSearchResultListLineMapItem. That is clearer and behaves the same. Tests should pin down three things. Navigating to Main or an unlisted name ends on home with history cleared and home navigation done exactly once. Regular pages still navigate normally. A search without arguments gives the same "kies" arguments to both the view model and the breadcrumb item.